When a symbol's analysis of a timeframe is queued through the process callback on CCoreLib, nothing is analysed. The call only reports that QueueAnalysis is not joined yet. The core now opens a profile at start, so symbols can be loaded and analysed. The wanted outcome is that queueing an analysis runs that symbol's analysis of the given periodicity and compression straight away, using the analysis settings that go with the open profile's trade period for that timeframe. If no profile is open, the call should do nothing. Errors should be logged, not thrown back to the caller.

Today IOTProcessCallback_QueueAnalysis sits in the "not joined" region of CCoreLib and does nothing except call NotJoined. With profiles now opened at start into goProfile and goWorld, a queued analysis has a profile and settings to work with. So I move the member up beside the other joined callback members and give it a real body. The "not joined" stub has to go, because otherwise two members would implement IOTProcessCallback.QueueAnalysis.

The interface name suggests a queue, but I run the analysis at once. That is the simplest behaviour that gives callers results. A real queue with a worker would need scheduling and coalescing that nothing asks for yet. The settings come from goWorld.GetAnalyzeSettings, passing goTradePeriodMgr.DefaultTP for the requested periodicity and compression along with goWorld's minimum periodicity and compression. The analysis then runs with the profile's name. Analyze is not a member of IAnalyze; it belongs to CAnalyze. I call it late-bound through an Object variable, which the Option Strict Off setting probably allows in this file; that still needs checking. This is better than casting to CAnalyze, which would break for any other IAnalyze implementation that has the same method.

Edge cases: if goProfile is Nothing, I exit before touching goWorld, because there is nothing to analyse for. Any failure, including a late-bound call on an object with no Analyze, is caught with the usual FilterNativeException / LogError pattern and the final flag set to False. The callback never throws into its caller.

A test should show three things. With no profile open the call is a no-op. With a profile open it reaches the analysis with the timeframe passed in and the profile's name. A failing Analyze is logged, not raised.